The shared models lack two row shapes that forms need for batch signing. Nothing represents a psysingletherapy row as listed for signing, or an order (fee line) of a visit from the monthly jy tables with its sign images. Forms need both to list and sign records.

The models file already groups table rows by namespace. cspModels.Cs2002 holds the generated-style rows such as psysingletherapy, and cspModels.Jinryo holds visit-level rows like Jr for the jr{yyyyMM} tables. There is no typed row for jy{yyyyMM} orders, and no listing type for single therapy sits at the cspModels level. The new frmSingleChart form imports cspModels directly, so it probably expects such a type there. I will add PsySingleTherapyModel in a plain cspModels namespace that inherits Cs2002.psysingletherapy. Inheriting, rather than copying the columns, keeps it in step with the table and leaves room for extra listing fields later.

Next to Jr, I will add TreatmentRecord for jy rows. It carries the keys (Auto, Dup, Saup, Weibgu, Chart, Yuhyung, Jinchal, Ymd), the order fields Yscode and Myung, the DC fields, and Insign/Dcsign as byte arrays for the sign images. The property names must match the query column aliases that Dapper-style mapping uses, so any callers' SELECTs need a look. A test should load a jy row and check that both sign blobs come back intact.